The forms refer to the record-state enumeration under many different names for the same two ideas. This form uses stVirgin and stNew. Sibling purchase forms use Added and Loaded, lbgEditingRecord and lbgNewRecord, or rsAppend and rsClean. The edit-status values are just as mixed. This makes the code hard to read, and any form still using an outdated name probably fails to build against the shared enum.

Every purchase form should use one consistent pair of states: one for a record that will be inserted, and one for a record that already exists or is only a working buffer. Behaviour should stay exactly as it is today.

In this form, lbeRecordState is passed in four places. The vendor record built in the load routine uses stVirgin, then has VendorID set and calls GetDetail and SetValuesToControls. Both print handlers call LoadFromGrid with stVirgin: one reloads m_VendorPayEnquiryTbl from grd, the other reloads m_PurchPayTbl from grdPay. The handler that creates a new payment asks m_PurchPayTbl for a record with stNew before opening frmPurchPay.

The only real distinction these call sites need is "this will be inserted" versus "this is not a new row". So I map stNew to rsAdded and stVirgin to rsModified. The other purchase forms get the same mapping: Added, lbgNewRecord and rsAppend become rsAdded, while Loaded, lbgEditingRecord and rsClean become rsModified. On the edit-status side, ddicAddStatus and es_AppendStatus become esNew.

I am not adding a distinct "clean" or "virgin" member. These records are either filled from the database, filled from grid rows for printing or to set the current record, or blank buffers that push empty values to controls. None of them is saved as an update from these spots, so a third state would only bring back the ambiguity.

Before relying on this, I still need to check three things. First, that the enum definition exposes rsAdded and rsModified. Second, that NewRecord and LoadFromGrid treat rsModified the way the old names were treated. Third, that no file still uses an old member name. A project-wide search for the old names should come back empty. The redundant CType casts around the enum value in some forms are harmless, and I leave them alone.

Tests should confirm three things. The payment print and the vendor-pay print still show exactly the grid rows. A payment added through frmPurchPay is still inserted rather than updated. The vendor detail still loads into the controls.